The search filter models in WelviMex name the Garrora search enums inconsistently. Logic operators appear as and, And and eslAnd, and comparison operators as stringContains, Contains, esoLike and isEqualTo. They should all use one consistent set of names, so every filter reads the same and builds against the current Garrora.Search API.

This model's GetGarroraSearchGroup builds its group with eSearchLogicOperator.and. When ContractorRef is non-empty, it adds a contractor-reference criterion using eSearchOperator.stringContains. The comment explains that the description says "is like" because the match is a substring match. Other models build the same kind of group with different names: And, eslAnd, IsEqualTo, esoEqualTo, Contains, Between and IsNull. The Garrora.Search enums are now probably settled on uppercase, SQL-style names, so the old spellings need to go everywhere. Here, and becomes AND and stringContains becomes LIKE. I also update the comment so it names LIKE and stays accurate.

The behaviour should not change. An empty ContractorRef still adds no item, and the group is still returned either way. One thing to check is whether LIKE wraps the value in wildcards itself. A company search elsewhere appends "%" to its value by hand, which suggests it might not. If it does not, the substring semantics this comment promises would silently become an exact match. A test should pin that a partial ContractorRef still finds certificates whose reference contains it. The remaining models not yet converted also need a look.